Two interaction-factor calculations give wrong values. The first involves the member deflection term. When DeltaX is negative, the ratio used for the Cmi,0 correction changes sign. This happens even though the moment's sign is already ignored there. The second is the Class 4 Cm factors. Their e1 uses the gross elastic modulus alongside the effective area. Both should follow the Eurocode intent so that deflection sign does not matter and Class 4 sections use effective properties consistently.

In the Cmi,0 calculation, the ratio r is built from π²·E·I·DeltaX divided by L²·|M|. The comment already says the absolute value of M makes the moment's sign irrelevant. DeltaX, though, enters signed. So a member deflecting in the negative direction flips the sign of r and skews 1 + (r − 1)·Nd/Ncr. Deflection sign is a convention, just as the moment's sign is. I'll take Math.Abs(DeltaX) as well. That is simpler and less error-prone than normalising signs at every caller. A zero deflection still gives r = 0, the same as before.

In the Class 4 Cm method, e1 is My/N times ineff.A over inertia.Wely. That mixes an effective area with a gross elastic modulus. The comment describes e1 as the non-Class-4 version with the effective area substituted. The matching Class 4 quantity should use the effective modulus ineff.Wy too. The guard already requires ineff.Wy > 0, so the division is covered. I'll update the comment to mention the modulus.

Tests should check two things. Opposite-signed DeltaX must give identical Cmi0. The Class 4 Cm values must change when ineff.Wy differs from Wely.